The test helpers that run SQL against the test databases, Executa and Coluna, each repeat the same steps: open a connection from the configured connection string, build a command, and bind the values as @p0, @p1 and so on. The two copies have already drifted, since Executa maps null to DBNull.Value and Coluna does not. I want that setup to live in one place so both helpers build their commands the same way. Each helper should still close its connection and reader when it finishes, and their results should not change.

Today each helper creates a SqlConnection from ConnStr(db), a public wrapper over MainMod.ConnStrSQL, then opens it inside a using block, creates a SqlCommand, and loops over the values adding "@p" + i parameters. Executa returns ExecuteNonQuery. Coluna runs ExecuteReader and collects the first column into a list. The only difference between the two copies is null handling: Executa binds valores[i] ?? DBNull.Value, while Coluna passes the raw value. That drift is exactly the kind of thing the duplication invites.

I'll add a private static helper, Comando(db, sql, valores), that opens the connection, builds the command and binds the parameters, then returns the command. It will call MainMod.ConnStrSQL directly, so the ConnStr wrapper is no longer needed and I can drop it. Because it is public, I still need to check that nothing else in the test project calls it. I considered returning the connection and having callers build the command, but that keeps the parameter loop duplicated. I have to pick one form of the binding. Executa's null mapping matters if any test passes null to Executa, so I need to check those callers before settling on the form.

Ownership changes with this shape. The using block will wrap the command, and disposing a SqlCommand does not close its connection. So each helper has to close comm.Connection itself after its work. In Coluna the SqlDataReader also needs closing first, since the current code never closes or disposes it and only relies on the connection's using. Tests should confirm that Executa still returns the affected row count. They should also confirm that Coluna returns the first-column values in order, and that repeated calls in a test run don't exhaust the connection pool.